When a customer is deleted with GDPR erasure and the Zendesk lookup by external ID fails, for example because the API token is wrong, nothing is recorded. The failure should be logged as a GDPR warning with the error, so admins can see the erasure did not reach Zendesk.

In the GDPR path, when the link has no Zendesk user ID but does have an ExternalId, the code calls SearchUsersByExternalIdAsync and reads the first user's ID from lookupResponse.Data. It never checks IsSuccess. When the request fails, for example with a 401 from a bad token, Data is probably null and zendeskUserId ends up 0. The code then treats this as "no user in Zendesk", and the failure disappears without any trace. I want to check IsSuccess right after the lookup. On failure I will write a Warning log of type ZendeskLogType.Gdpr through _logService, using the customer link's StoreId and the customerId. The message will include lookupResponse.Error, and FormatDetails() goes in as the details. Then I return.

Returning is better than falling through. Continuing on a zero ID would act on a user we could not identify, and it would hide the error. A test should queue a customer, set a wrong apitoken, and run the GDPR delete. It should then assert that exactly one Gdpr log entry exists for that customer and that its message contains "401".